The Y-axis tick drawing code holds the raw formatted tick value in one variable and the display-ready label in a local whose name differs from it only by letter case. The two are easy to confuse when reading or editing, and a slip from one to the other still compiles but quietly draws the wrong text or miscalculates the label's left edge. Both the ticks above the origin and the ticks below it have this problem. The label text should have a clearly distinct name. The graph must draw exactly as it does today.

For each Y tick, in both the loop above the origin and the loop below it, the code first writes the raw value into OutBuf. That value comes from GetDateTimeString when UseYAxisDates is set, and from SysUtilsBDS.FormatFloat otherwise. The code then passes OutBuf through OutYStr and stores the result in a new local named outBuf. When FShowNumbers is on and FUseYAxisLabels is off, outBuf is what goes to Canvas.TextOut. It is also what Canvas.TextWidth measures, both to right-align the label against FOriginX-(FYMarkSize+2) and to pull TextLeft further left when needed.

The trouble is that OutBuf and outBuf differ only in case. C# accepts this, but anyone reading the method has to look carefully at every use to tell the raw value from the transformed label. Using the wrong one would still compile. The label might then miss whatever OutYStr adds, or TextLeft might be computed from text that is never drawn. That kind of mistake is hard to catch in review and only shows up on screen.

I'll rename the transformed local to outstr in both loops and leave OutBuf alone. OutBuf is assigned before the local is declared, so it is probably declared at method level and may be used in other parts of the method, which would make renaming it a wider change. The transformed label lives only inside each loop body, so renaming it touches the fewest lines. The two declarations sit in separate loop bodies, so giving them the same new name causes no scope conflict.

Each block uses the local twice in a TextOut call, once in a TextWidth measurement in the TextLeft comparison, and once in the TextLeft assignment itself. All of these must change together. In the FUseYAxisLabels branch, any other place that might use the transformed label still needs a look. If I miss an old reference, the build will catch it rather than letting it slip through, because outBuf will no longer be declared anywhere. I also need to make sure the date path and the numeric path still both go through OutYStr before drawing.

This is a pure rename, so behaviour should not change at all. A useful check renders a graph with FShowNumbers on and FUseYAxisLabels off, including ticks both above and below the origin. It should confirm that the drawn label strings, their x positions and the final TextLeft are the same as before. Running that check once with UseYAxisDates on and once with it off covers both ways the raw value is produced.